The gunfire script, and several small scripts next to it (the tumbleweed mover and the look-at helpers), are hard to read and maintain. Every iTween call builds its arguments through a Boo.Lang.Hash, with each key and value cast to object, and with bool.Parse("true") standing in for a plain true. The per-frame transform tweaks go through several throwaway temporaries and an empty if branch. I want these scripts written as ordinary, idiomatic C# that depends only on standard collections. Behaviour in the game must stay exactly the same: the same tween targets, timings, easing and callbacks, and the same per-step scale shrink.

Right now the gunfire method that plays the shot sound also sets up two iTween tweens on this.gameObject. The first is a MoveTo toward the target's position, with y lowered by 0.2, lasting 0.3 s with linear easing, islocal on and an onComplete of "Stop". The second is a ScaleTo down to zero over 0.1 s. Both argument tables are Boo.Lang.Hash instances that get cast to Hashtable for every Add. Every key and value is boxed to object by hand, and the boolean comes from bool.Parse("true"). FixedUpdate has an empty branch when localScale.x is at or below 0.2. Otherwise it subtracts 0.3 from x and then from y, and it uses four locals to do that.

None of this is a bug. It is noise, and it pulls in a dependency on Boo.Lang for what is really just a Hashtable. iTween takes a Hashtable directly, so I can build a plain Hashtable and call Add with the literal values. The compiler boxes them the same way the explicit casts did. One thing I have to keep is the numeric types. The scale targets stay the int 0, and the move and scale times stay the floats 0.3f and 0.1f. Otherwise whatever iTween reads out of the table could change. The keys also stay as they are, including the capitalised "onComplete", so the Stop callback still fires. The aliases moveObject and scaleObject just pointed at this.gameObject, so I can pass this.gameObject directly.

For FixedUpdate I could use iTween or a single Vector3 subtraction on the whole vector. But subtracting from the whole vector would touch z, and the current code leaves z alone. So I flip the condition to localScale.x > 0.2f and drop the empty branch. Inside, I keep the two separate read-modify-write steps, one for x and then one for y, each re-reading localScale and reusing a single local. That preserves the order of the writes and keeps the same threshold. Since the threshold is checked only against x, y keeps shrinking in step with x and is never checked against its own value. That stays as it is. The existing comments about the 0.1 s scale and the 1.0 → 0.7 → 0.4 → 0.1 sequence still describe the behaviour, so they stay.

The same cleanup applies to the sibling scripts. In perekatipole, Left builds its move and rotate tables the same way, and Right restores x with += 20. The lookAt and lookAt_cowboy scripts zero the x and z Euler angles in separate steps, and lookAt_cowboy then adds 180 to y. I keep each of those as a separate write, because assigning eulerAngles can renormalise the angles and merging the steps could subtly change the result. Other scripts in the project probably use the same Boo.Lang.Hash pattern, and those still need a look so the dependency can go away entirely.

A test should check that after the fire call the object ends up at the target's x and z, with y at the target's y minus 0.2, after 0.3 s, and that Stop is invoked. Its scale should reach zero by 0.1 s. For FixedUpdate, a scale of (1, 1, z) should step to 0.7, 0.4 and then 0.1 on x and y, then stop changing, with z untouched throughout.